The motion simulation does not compile against the shared graph-segment model. It still imports the Chapter 2 motion code from its old namespace, and it asks for the kinematics timeline using a segment name that no longer exists. The build needs to succeed and the velocity–time graph needs to keep plotting.

Right now the file imports `_TALTANOR.Script.Physic.Chapter2Motion`, and that code lives under `_SSC.Script.Physic.Chapter2Motion` now. The graph step calls `_kinematics.Compute` and `BuildTimeline` with `Segment.DriveNormal`. The shared `Segment` enum now uses names like `OA`, `AB` and `BC`. The other labs are moving off their own names (`End`, `One`, `UpdateModel`, `Seg0`, `High/Mid/Low`) in the same way. So this call site has to change too.

This run is a single phase, from the initial velocity to `vEnd` over `_duration`. So `Segment.OA`, the first segment, is the natural match. I'll use the same value for both `Compute` and `BuildTimeline` so the timeline comes from the segment that was just computed.

I'll leave the rest as it is. That covers the clamp of `vEnd` to zero, the null/empty timeline check, and passing `false` explicitly to `SetSegments`, which now has a default anyway.

A test should compute a run and check that `SetSegments` receives a non-empty timeline. I still need to check whether anything else in this file refers to old segment names.